The data access class for 取引データ (DADealData), and several others like it, declare their session, transaction, exception and lock-hint behaviour with values that do not match the shared convention. The same class can say `SessionMode.None` in one place while its neighbours say `Server` or `Off`, and `TransactionMode.Requires` or `Auto` where the convention is a required transaction. Because of this, these classes do not reliably get a session and transaction from the framework. They also may not build against the current context enums. Every data access class should declare the same standard behaviour, so that multi-step writes run in one transaction. Update-lock selects must produce correct SQL on both SQL Server and PostgreSQL.

DADealData is a ContextBoundObject, so its behaviour comes from attributes. At class level it has ExceptionContext, LoggingContext and `SessionContext(SessionMode.None)`. Each public method has a MethodExceptionAttribute verb and `TransactionSupportAttribute(TransactionMode.Requires)`. Probably `None` means the interception layer never opens a session for this class, which leaves every gateway call to manage its connection alone. The sibling classes are inconsistent as well. DAKmkMemo uses `SessionMode.Server` with `TransactionMode.Auto`. DABusinessAnalysisElement uses `SessionMode.Off`. DAForeignKmkSetting uses exception verbs such as `WrapException`, `ReThrowException` and `ThrowException`. These spellings most likely do not match the members the framework enums now define. That would explain either a build failure or attributes that quietly fall back to a default. I still need to confirm this against the enum definitions before I rely on it.

The standard I am aligning to is `SessionMode.FullAuto` at class level, `TransactionMode.Required` on every intercepted method, and `ExceptionVerbType.Execute` wherever a verb is not one of the specific CRUD verbs. I am keeping Select, Insert, Update and Delete in DADealData because they already describe what each method does and carry information into error messages. Only GetUsedReceivedEInvoiceIdList moves, from `Other` to `Execute`. I am not taking the other option these classes suggest, which is to leave each class with its own local mode. The point is uniform behaviour, and a class with a mode of its own is what caused this.

The lock hint needs the same kind of fix. Select with `withUpdlock` appends a hint in two places. `GetLockHintForSqlServer` adds one after the select phrase, and `GetLockHintForPostgeSql` adds one at the end of the statement. Both now take `QueryLockHint.Updlock`, and both should take `QueryLockHint.ForUpdate` instead. The factory maps that one member to each database's syntax. I leave the two-place structure and the `withUpdlock` parameter name as they are, since the parameter is part of the method's signature.

Some edge cases need thought. FindDataListWrapper calls `this.FindDataList`, and Select(beCondition) calls `Select(beCondition, false)`. Calls made through `this` probably bypass the context proxy. So nested methods probably run inside the outer method's transaction rather than each opening their own, and `Required` gives that joining behaviour anyway. SelectDealTaxBreakdownList is private, so its attributes probably never take effect. I am updating them only for consistency. InsertWrapper inserts the deal first so its generated Id can go to the tax breakdown rows. That only holds together if both inserts share one transaction, which is the main practical reason for `Required`. BatchInsertTaxBreakdown returns a new empty list for null or empty input, and that does not change.

Other classes need the same treatment, not just this one. DAForeignKmkSetting, DAKmkMemo and DABusinessAnalysisElement all need the new session mode, transaction mode and verbs. All three have update-lock selects, so they also need the new hint. Other data access classes probably need it too, and I will search the project for every remaining use of the old enum members so none is left behind. In DAForeignKmkSetting, UpdateAll is a full delete-then-insert replacement. A failure between the delete and the insert must not leave the table empty, so that method depends on `Required` joining one transaction.

Tests should check several things. First, Select with `withUpdlock` true produces the expected lock text for each database, and with it false produces none. Second, if InsertWrapper fails during the breakdown insert, the deal row rolls back too. Third, UpdateAll rolls back the delete when a later insert fails. Finally, a plain read such as SelectCount or FindMaxDealDataId works through the proxy with the class-level session in place, and no caller has to open a session first.